Choosing a picture in the picture chooser does not take effect properly. A button picture I pick does not show up on the main window's buttons, so the other screens do not get it either. A status bar picture seems to apply, but it is gone after reopening. The preview also never shows the stored button pictures. The chosen pictures should show at once, be saved, and stay in place across restarts.

In frmSelectBackPic, the button-picture branch saves and disposes its adapter, then stops. Nothing tells frmMyCigars to redraw, and since the other forms take their button picture from the main form, the new choice shows nowhere. I'll call frmMyCigars.ShowColors() right after the data work. That mirrors how the other branches push their picture straight onto the form, and it keeps the spread to other forms in one place, so I don't set images form by form. In Case 3, the row gets StatusStrip1PictureID and an OleDbCommandBuilder is made, but da.Update is never called. The builder on its own writes nothing, so the status picture is lost on restart. I'll add da.Update(ds, "FormSetUp") before the preview is set.

The preview routine reads a "Picture" column from the ButtonPictures query. frmUser stores the bytes in "ButtonPicture" and puts the chosen file's path in "PictureName". I'll switch all three reads to ButtonPicture. Two gaps remain: Rows(0) still throws when no row has the ID, and an empty field still leaves the old preview up. Tests should cover three things: a chosen button picture reaches frmMyCigars, the status picture ID survives a restart, and a picture imported through frmUser shows in Picture1.